Two rooms in the 15–32 range misbehave at the edges. In room 32, widening a curtain past full width should hold it at exactly full size, but its depth scale currently collapses to zero. In room 26, a finished pattern should still open the door when the finger goes on to a point that may be entered twice. These paths need tests.

In Door032Curtain, when localScale.x goes above 1 the code assigns new Vector2(1f, 1f) to localScale. The Vector2 converts to a Vector3 with z of 0, so an over-widened curtain ends up flattened on z instead of back at full size. I plan to assign a Vector3 that keeps x and y at 1 and takes z from newPos.z. This probably gives the full size because newPos is likely built from the current scale, but I need to confirm that z is 1 there. I will not hard-code 1, so z follows the drag path the same way the other branches do. In the room 32 test I drag the first curtain outward by its offset and then assert that localScale equals Vector3.one before the normal sequence runs.

For room 26, I set first26.pointsPosition[1].counter to 2 so that point can be entered again. I then trace seven points instead of six, which means the finger goes past the completed pattern and back onto point 1. The door must still appear. The room 26 code that counts entries probably needs a look, so that an extra entry after completion does not reset or break the finished pattern.